Form variant number 511 is treated as the wrong kind of form in the forms module. The range test that decides whether the preview is editable and which toolbar buttons appear (with delete, or without) puts 511 on the upper side of the boundary. That record is then locked or unlocked the wrong way, and its delete button shows or hides wrongly, depending on the vendor-forms setting. Variant 511 should behave like the variants below it, consistently on load, after discarding changes, after saving, and on selection.

Right now every place that classifies the current variant uses the test `itbVariante.Value >= 511`. That result is XORed with `Tools.bVendorForms` and ORed with `Tools.bOverrideForms`. On load the negation of this expression sets `bVorschauEditierbar`, which drives `SwitchProtected` and the toolbar's load button. In the discard, save/refresh, selection and resync paths, the same expression chooses between `SwitchButtons(1)` and `SwitchButtons(4)`. The comment in the discard path says outright that it uses the same range test as on load. So the bug is one wrong bound repeated: 511 counts as "above" when it belongs to the lower range.

The fix is to make the comparison strict, `> 511`, in all five places at once. If I changed only one of them, load and discard would disagree for variant 511, and the buttons would flip after a cancel. I'm keeping the literal in each spot instead of pulling it into a shared helper or constant. That keeps the change minimal and leaves the expression shapes as they are. The operator-precedence forms also stay as they are: `>` binds tighter than `^`, and `^` binds tighter than `||`, so the unparenthesised variants mean the same thing. The load path only applies the test when `itbVariante.Text` is non-empty, and that guard stays.

Edge cases worth pinning in a test are 510, 511 and 512. Each should be checked with `bVendorForms` on and off, and with `bOverrideForms` set, which should still force button set 1 and a non-editable preview regardless of value. A test should check that for 511 the load result and every button path agree: editable preview with buttons 4 when vendor forms is off. It is probably worth checking whether other code elsewhere also uses the 511 boundary with `>=`.